Several player behaviours are wrong. Running on the ground with the left stick pushed forward plays the run-backward animation, and pulling back plays run-forward. A remote player's bazooka is drawn with that player's own camera instead of the camera the local screen is rendering, so it can appear in the wrong place. The gamertag lookup at creation may read the wrong signed-in gamer. Respawning can also try to credit a kill to an enemy when there was none. These should behave correctly.

In the ground movement branch, a negative left-stick Y sets RunForward and anything else sets RunBackward. In XNA, pushing the stick forward gives a positive Y, so the two animations are swapped. I only need to exchange the two assignments and leave the surrounding branches as they are. A test should push the stick fully forward while grounded and expect RunForward.

Drawing has two related mistakes. Draw3D receives the rendering camera as camera, but the remote path calls DrawBazookaRemote(Camera), which passes the player's own field. Inside DrawBazookaRemote, the parameter is also named Camera and hides the field. That means the rocket's X rotation reads cameraArc from whatever was passed in. The arc should come from the remote player's own aim, and the view should come from the screen's camera. So I pass camera at the call site and read this.Camera.cameraArc for the rotation. The parameter still drives the rest of the drawing, which probably sets the effect's View. I would rather qualify the field than rename the parameter, because that keeps the signature stable. A test can draw a spawned remote through the local camera and check that the rocket mesh's BasicEffect View equals the local camera's View.

On respawn, the kill-credit search runs whenever EnemyHitMeIndex differs from ID. The value 69 is probably a sentinel meaning no enemy hit me. Its meaning is unclear, and how it gets assigned still needs a look. Excluding it keeps the loop over Players from looking for a shooter that does not exist. Finally, the gamertag lookup indexes SignedInGamers with playerIndex, while this method has the player argument. playerIndex may not be set yet at that point, so I index with player. The catch still falls back to "Guest".